In EncounterSpawnerScript.SpawnMySpawn, the spawned instance sits in a local called `transform`. That name shadows the component's own `transform` property, so a reader can easily confuse the new object with the spawner itself. The local should get a clear name. Behaviour must stay exactly the same.

SpawnMySpawn instantiates mySpawn at base.transform.position with no rotation. It stores the result in a local named `transform`. It then adds an EncounterActorScript and points that script's motherScript at this spawner's motherScript. When faceLeft is false, it calls AboutFace on the SteadyBeetCon. Because the local shadows the inherited property, the code has to write base.transform to reach the spawner's own position. Every later `transform` in the method means the new object, and a careless edit could put the component or a flip on the wrong object.

The fix is a pure rename to `spawned`, the same name I'm using for the matching local in EnemySpawner.SpawnCharge. After the rename, `transform` in this method refers only to the spawner again. The rename touches only the local's declaration and its uses. The Instantiate call, the motherScript assignment and the faceLeft check stay as they are. Nothing outside the method depends on a local's name, so no tests are needed beyond confirming the project still compiles. A quick play check that spawns still register and still face the right way would be enough.